Closing the medical risk planning wizard ignores any earlier refusal to close, such as a failed input check, so the window closes anyway. Closing should respect those refusals: if a check has already stopped the close, the wizard should stay open.

Right now frmMedicalRiskMain_Closing starts by setting e.Cancel to false unconditionally. The summary comment states the intent: only this handler decides whether the form closes, and input checks on the wizard pages, including hidden ones, do not block it. As a result, any cancel already set before this handler runs is wiped out. That cancel could come from control validation or another subscriber. Then, when IsOk is false, the Yes/No/Cancel save prompt runs as if nothing had objected.

The fix is to drop that reset and trim the comment, so an existing cancel survives into the prompt logic. The Cancel answer presumably still sets e.Cancel to true itself, and I need to confirm that. One consequence needs a look: a failing check on a hidden page could now keep the wizard open with no visible cause. A test should close the wizard with an invalid field and confirm it stays open. It should also confirm that closing with valid input still shows the save prompt and honours each answer.